The HIK and Basler camera wrappers carry small readability problems. Status codes are initialised to a bare 0 instead of the SDK's success constant. Enum settings are passed as magic numbers. Values are cast needlessly. Some results are stored in variables that are never used. The cleanup should leave behaviour exactly as it is, but make the code clearer and quiet compiler warnings.

In this HIK camera file, UpdatePayloadSize, StartAcquire and CompleteAcquire each start their status variable with `int nRet = 0`. Later code compares it against MyCamera.MV_OK, so the literal 0 hides what it stands for. I'll use MyCamera.MV_OK instead, since its name says "success so far." This assumes MV_OK is 0, which keeps behaviour unchanged; that's worth a quick look at the SDK. The packet-size setter currently passes `(long)((uint)nPacketSize)`. It sits inside an `nPacketSize > 0` guard, so the uint step can never change the value. Passing nPacketSize directly is equivalent, because the int widens to the long parameter on its own.

The same cleanup continues elsewhere. Acquisition mode, trigger mode and trigger source use the SDK's enum members in place of 2, 1 and 7. Unused locals go away (`result`, `accessible`, `connectedCamera`), and so does the `Int64 nLength` copy of nDeviceNum. A comment typo gets fixed. Nothing here should change observable behaviour. A test should confirm that StartAcquire and CompleteAcquire still return the same codes, and that the packet size written for a positive value is unchanged.